The service's event-log helper takes bare integers for the entry severity, so calls read as "1" or "4" and any integer compiles, even one that is not a valid event type. Callers should state the severity by name and be checked at compile time, with logged entries unchanged.

Right now the private `LogEvent(int p, string message)` casts `p` to `EventLogEntryType` before calling `log.WriteEntry`. The config-failure path passes 1 and `OnStop` passes 4. Those map to Error and Information, but a reader has to know the enum's values to see that. Nothing stops a caller from passing a number that is not a defined event type, and the cast would pass it along unchecked. The simplest fix is to make the parameter `EventLogEntryType` itself and hand it straight to `WriteEntry`. I prefer that to adding named int constants, which would still accept any integer.

The severity written must not change. The config error stays Error and the shutdown message stays Information, so the event log looks exactly as before. Because the helper is private, its callers can only be in this class. Any other `LogEvent` call with a numeric argument, such as a startup message, still needs a look and will no longer compile until it is converted too. A test should confirm that each path still writes its message with the same entry type.